Previous/next floor lookup and the floor lists ordered by GisFloorID treat the ID as text, so "10" comes before "9". Once a building has ten or more floors, "previous floor" and "next floor" land on the wrong floor, and the exported floor lists and floor-height pairs come out in the wrong order. Floors should be ordered by their numeric ID. Separately, a RefHandle value with a stray or trailing semicolon should not break finding the linked devices and block references. The empty pieces should simply be ignored.

Three places order frames by GisFloorID using the raw string from XDataTools.GetXDataValue. The first is the previous/next floor search, which orders the result of AxisTools.FindAllAxis and picks a neighbour. The second is the list of GIS frames, which keeps only frames whose IsExportGis is numeric and whose GisFloorID is not zero. The third builds design-height/floor-ID pairs from the same filter. The comment above the first search even states the string order as the rule, with "10" sorting before "9". That is simply wrong for a building with floors 9 and 10, because the neighbour of floor 10 is not floor 9 in that order. Both filters already call ToDouble on GisFloorID, so sorting by the same ToDouble key is consistent with how the ID is already read. I prefer that to zero-padding or a custom comparer. The comment on the first search needs to say the order is numeric.

One edge case is that the first search has no filter. A frame with a missing or non-numeric GisFloorID gets whatever ToDouble returns for such text, probably zero, and would sort first. I should check ToDouble's fallback to confirm this is acceptable. Because OrderBy is stable, frames with equal IDs keep their relative order, as they do today.

The two RefHandle readers split the handle list on ';'. A value with a trailing or doubled separator produces empty entries, and the code then probably tries to resolve or parse a handle from an empty string, which fails. Splitting with RemoveEmptyEntries drops those pieces. A string made only of separators then yields an empty array and falls into the existing length-zero return of null.

The hole-drawing code splits RefHandle the same way before calling long.Parse, so it needs the same fix. That code also builds RefHandle values itself, so it should be checked together with this file. Tests should pin down three things. First, with frames numbered 9 and 10, the previous floor of 10 is 9 and the next floor of 9 is 10. Second, the GIS frame list and the height pairs come out in numeric order. Third, a RefHandle ending in ';' still resolves its real handles instead of failing.